The save tests stop at loading a slot. Nothing checks what happens after that: returning to the title from in-game settings, keeping settings between starts, or how a game ends. One test in the suite, Explore, only prints the screen to the console and asserts nothing. The flows that still need checks are: the restart-to-title button, music and volume settings being kept per data folder, the month ending in the "全国统一" screen when one kingdom is left, and the player's own fall leading either to the title or to a "游戏结束" screen.

Right now ToMyTurn advances messages by calling Runtime.PressMouse(0) and then running "wait 10". Every other step in these tests goes through Play.Run, and the map-scene tests already send clicks as "key Mouse0". I'll use that same command here so input goes through one path. The loop keeps its bound of 80 tries and still stops when "请选择您管辖的城市" appears.

The tests start scenario 3 with Play.NewGame(3, 1). I'll change that to kingdom 0, 魏, which I take to be first in turn order. That way the player's turn comes up straight after the month's messages and ToMyTurn doesn't have to sit through AI turns. The switch means the ExtinctBy calls change too. With 魏 as the player, the kingdoms to remove are ids 2 and 3, not 1 and 3. I'll also import Game.Logic so KingdomLogic can be used without the full prefix.

Explore already gets to the right spot: it clears the other kingdoms, sets CommandCount to 0, and opens Order37 (史册). But it just prints the result. I'll turn it into a real test. It confirms the result, presses once more, and then asserts three things: the scene is "End", the title reads "全国统一", and clicking Canvas/Title goes back to "Title". Two of these rely on Scenes.Last. I still need to check that this reports the most recently loaded scene the way I expect. If it doesn't exist yet, it has to be added with the rest of this work.

The player's fall can't be reached through a turn easily. So I'll set it up directly: start a new game, remove the chosen kingdoms in favour of 蜀 (id 2), save to slot 0, restart the program on the same data folder, and load. There are two edge cases. If only 魏 falls, more than one kingdom is still standing, so the game should just go back to the title. If 魏 and 3 both fall, only 蜀 is left, and the game should end in the End scene with "游戏结束", not "全国统一". The wait after loading has to be long enough for that check to run. I'll give it 60 and adjust if that proves too short.

The two-slot test gets one more step at the end. From the loaded game it opens Setting, then Restart, confirms in the ConfirmBox, and asserts the scene is "Title". The data-path variable captured at the start is no longer needed in that test. Nothing switches folders in between, so Runtime.DataPath at restart time points to the same place. In the settings test it's different, and I do have to hold onto the folder. Play.Start returns it, and the second Play.Start moves to a new folder.

The settings test pins down per-folder persistence. In the first folder it toggles music and presses the volume Plus button. In a second folder it toggles music and presses Minus. Then it restarts on the first folder. The first folder's settings should be unchanged: music shows "off" and the slider value is "61". I expect 61 to be one step above the default, but I should confirm that default before relying on the number. I'm also assuming the Music toggle starts on. If the second folder leaked into the first, the value and possibly the toggle would differ, which is exactly what this test is meant to catch.